A finished game keeps being offered again. After a game ends and the player returns to the main menu, choosing the same mode and pressing Continue opens the "save available" prompt for a game that is already over. A game restarted in place from its end screen also carries the finished state along. Separately, taking back several rounds from the rewind window does not return the board to where it was before those rounds. Finished games should not be offered for resuming, a restarted game should be offered once a turn is saved, and taking back rounds should land exactly on a round boundary.

Right now, `FinishGame` in `GameWorkflow` sets `IsGameFinished`, logs the end and posts the game-over messages, but it never writes the save. The last save on disk is therefore from the final turn before the end, and it looks like an ordinary game in progress. That is probably why the main menu offers it through the SaveAvailable window. I'll save in `FinishGame` right after setting the flag, so the stored game records that it is over. I'll skip this for challenge games, as `Configuration.IsChallangeGame` already marks them apart. How the menu tells a finished save from a live one is something I still need to check.

A restart in place goes through the setup path, which never clears `IsGameFinished`. A game restarted from its end screen then starts out finished, and its saves would be treated as over too. I'll reset the flag to false during setup, before the players are seated. Setting it back there is simpler than resetting it on every path that leaves the end screen, because every game starts through that setup.

The rewind bug is in the round-taking code. `RevertLastTurn` first collects the current turn's moves into `movesToRemove`. The walk for further rounds then starts again from `Moves.Count - 1`, so it runs over those same moves a second time and adds them again. It also counts a round when the walk crosses into a move by the current player, and it adds that move before checking whether enough rounds have been counted. So it eats into the end of an older turn of the current player instead of stopping at the boundary. My fix starts the walk at the move just before the ones already collected. It counts a round when the walk leaves a turn of the current player, and it checks the count before adding a move, so the walk stops cleanly at the turn edge. Edge case: if `RevertLastTurn` gathers every move, the start index goes negative, and `Moves[start]` would throw. I need to check whether the number of rounds allowed can ever reach that far.

For the game-over test, after going to the main menu, I'll select mode 1 and continue. Then I'll assert that the SaveAvailable window is not showing and that the panel is PlayersSelect. For the restart test, I'll play the script to its end (six steps), restart from the in-game menu, and keep the existing checks on players, board and score. Then I'll place a tile, research, go back to the menu and continue, and this time the prompt should show. The tile-placing steps are already written inline in the resume test, so I'll pull them into one helper, `PlaceFirstTileAnywhere`, and use it in both places.

The rewind test currently plays four turns and takes one option back. Its expectations, with the third button disabled, were probably fitted to the old counting. I'll start the game with two extra tiles in the deck so six turns fit, then play four more turns after the snapshot. All three round buttons should be interactable. Picking option 2 should restore exactly the two-turn snapshot, and the saved move count should drop below the six-turn count. The check that the campaign save object is untouched stays as it is.

Together these tests pin down that a finished game stops being offered, that a game restarted in place is offered again once it has a turn saved, and that taking back rounds leaves neither a partial turn nor the same moves collected twice.